The world boss PvP test checks that a player knocked down in the lair becomes a ghost and can pay diamonds to revive. It never checks movement speed, though. The ghost should run faster than a living player, and the normal run speed should come back after reviving. Without a check, a regression that leaves the player stuck at the wrong speed would go unnoticed. The test should pin both speeds.

The test now waits for the "Ghost" button after the lost fight, checks the "1350 \"30\"" text on the lair page, and clicks the revive button under fuhuo_zu. It then asserts that 30 diamonds were taken, that "chuji" is present and that fuhuo_zu is gone. Nothing looks at how fast the player moves. The ghost's speed is 11 and the run's is 8, both scaled by Town_SceneCtrl.SCENE_SCALE. I want the test to assert that the agent carries 11 × SCENE_SCALE while down and 8 × SCENE_SCALE once revived.

Reading NavMeshAgent.speed straight off the agent might not give the live value. The game probably sets the run speed only when movement actually starts, so an idle agent could still report a default. So I'll write a small local helper. It gets the NavMeshAgent from Town_Manager.PlayerCtrl, sets a destination ten units to the right, runs a single tiny frame with FrameLoop.RunFrame(0.001f), and then sets the destination back to the agent's own position so the player doesn't drift between assertions. After that it returns agent.speed. I'll call it once while the player is a ghost, before the diamond check, and again after the revive assertions. That way both speeds, and the switch back, are pinned.